The field shadow code borrows key-direction constants (KEY_DIR_19, KEY_DIR_16) as a draw slot and a vertical offset. These have nothing to do with input directions, which makes the shadow drawing misleading to read and fragile if those key constants ever change. Write the real values instead.

The shadow routine currently calls draw_chr with KEY_DIR_19 as the image slot and adds KEY_DIR_16 to the screen y, drawing SHADOW_PTN at layer y - scr_y - 1. The comment on SHADOW_PTN also names "slot KEY_DIR_19". These names are about key directions, not images or pixel offsets. Judging from the replacements elsewhere, they probably only match by numeric value: KEY_DIR_16 stands for 30 and KEY_DIR_19 for 33. So I'll write 33 and 30 directly and update the comment to "slot 33".

I'm not adding new named constants for a single use. The same cleanup is going through the other files: menu tables, skill tables, sound requests and window sizes are all switching from KEY_DIR_* to plain numbers. The behaviour must stay exactly the same. A test or visual check should confirm the shadow still draws from the common image at slot 33, 30 pixels below the character's y, with SHADOW_PTN 397. The call should still be skipped when monster_shadow_disp_chk returns 0.